When a folder access list goes through a save-to-XML and load-from-XML round trip, the reloaded list comes back without its entries. Users and roles granted access to a folder are lost. After reloading, the list should hold the same entries, with details such as the user name intact, so persisted permissions survive.

Right now the collection's DOM loader for FolderAccessInfos checks the class version and throws "Attempted to load unsupported version" when ulClassVersion exceeds FolderAccessInfos.CLASSVERSION. Then it logs exit and returns true without reading any children. The save side probably writes one FolderAccessInfo element per entry, but loading ignores them, so a round trip silently gives an empty list. The fix belongs in the loader, after the version check. It should select the FolderAccessInfo child nodes, build a FolderAccessInfo from m_ecm for each, let that item's own LoadFromDOM parse it, and Add it. That keeps per-item parsing in the item class and avoids duplicating field handling in the collection. I still need to check that the element name matches what the save path emits.

For the test, I'll extend the existing access test that already checks the entry's type, user name and role name. It should save the access list to XML, load that into a fresh FolderAccessInfos, and assert that the first item's UserName matches the user. This pins down that entries really come back from XML and aren't just accepted without error.